Each report form asks for its extra filter condition text through a differently named helper: OptionCondition, GetLevelCondition, StatusCondition, GetFilterCondition, and some with unclear names such as lGDNOA87Rs. That makes the forms hard to read and compare. They should all use one consistent, descriptive name for getting the condition text at a given index.

In this form, the WHERE text is built in stages. OptionCondition(0) runs near the start, and its result is joined onto operator_Renamed with surrounding string-table fragments. OptionCondition(1) runs after the MultiSearch criteria and goes through PrefixCondition. The other report forms do the same thing under other names, including GetLevelCondition, StatusCondition, GetFilterCondition, LocalExtraCondition, SettlementDictionarySearchCondition and lGDNOA87Rs. I'm renaming the call sites to GetConditionText and keeping the integer index, because that index picks a different condition at each position. Behaviour must not change. The empty checks that follow most of the calls (CompareTo(string.Empty), Length, NoText) stay exactly as they are. I also update the comment that names the two calls so it doesn't go stale.

I still need to check that a GetConditionText(int) returning string exists where each form can reach it. I also need to find every old definition and either remove it or turn it into a forwarder, so no caller is left behind. A test should build each report's condition with indexes 0 and 1 set and confirm the resulting SQL text is the same as before.